Deleting a size (talle) removes every row with that size number, across all companies. Deleting "XS" in one company also wipes out another company's "XS". Deletion should touch only the current company's size, since sizes are keyed by number within a company.

Today the delete in Talle runs `DELETE FROM TALLE WHERE NUMTALLE = @NUMTALLE`, filtering only on the size number. Insertar, Modificar and DsRecorrerDescripcion already take a company code. So the same size name can exist under several companies, but removing it from one removes it from all. The fix is to add `CODEMPRESA = @CODEMPRESA` to that WHERE clause and bind the company code that Eliminar probably already receives. This keeps Eliminar's signature unchanged, so the callers don't need to change. Other statements in the same transaction inside Eliminar still need a look for the same kind of unscoped filter.

For the test, I keep the existing Talle cycle in MaestrosTests for company 416. Before it runs, I insert "XS" with description "OTRA" under a second company, 4160. After the cycle has deleted 416's "XS", I assert that DsRecorrerCodigo(4160) still returns exactly {"XS"}. That pins down that the delete is scoped to its company.